The helper for reading text from a location should live with the other general-purpose utilities and accept a plain file path as well as a file:// URL or a web address. Today the string helper sits beside the file-download code and goes through the stream download path. Callers such as data loaders want one clear way to read text, whatever form the location takes.

Right now this part of the partial Util class owns a static HttpClient named s_httpClient. DownloadFileAsync parses the location, opens a FileStream when the URI is a file, and otherwise fetches it with ResponseHeadersRead. DownloadStringAsync wraps that stream in a StreamReader and reads it to the end, with an optional CancellationToken. I am moving the text reader into the other Util partial file. There it checks for null, falls back to File.ReadAllTextAsync when Uri.TryCreate fails or the URI is a file, and otherwise calls GetStringAsync on that file's own s_httpClient. Because both halves belong to one partial class, two fields named s_httpClient would collide. So I rename the one here to s_downloadClient, update DownloadFileAsync to use it, and remove the old DownloadStringAsync so there is only one definition.

The new version drops the CancellationToken parameter. Any caller that passes a token needs checking and adjusting. The new version also reads plain text through File.ReadAllTextAsync rather than a StreamReader, so I should confirm that byte-order-mark handling still suits the callers. Tests should cover a relative or plain path, a file:// URL, a null argument, and an HTTP location. They should also check that DownloadFileAsync behaves as before.